When installing a service tier or web service instance, the error box should show only the problems from that install attempt. A successful install should show no error, and Windows errors from creating the service should reach the user.

Today both install handlers call NSTServiceController.InstallNSTService with retMessages passed by ref. The caller's current value goes into the method, and any path that never assigns it leaves that value in place. The handlers then treat a non-null retMessages as failure and join the messages one per line into the error box. If the variable already holds something, a clean install could still look failed. Service creation is also moving to a class that calls the Windows service control manager and throws Win32Exception, so InstallNSTService is being reworked anyway.

I'm changing that parameter from ref to out. The compiler then forces the method to assign retMessages on every return path, which makes "null means success" a rule rather than a habit. Keeping ref with a reset at the top would work, but nothing would enforce it. Every path in InstallNSTService needs checking, including early returns and any caught Win32Exception, which probably becomes a message. Every other caller needs the same switch to out. A test should show that a successful install leaves retMessages null even when it held a value before the call, and that a failure returns readable messages.